Reward app slots only show their interstitial banner for plain Landscape and Portrait. On a device held in LandscapeRight or PortraitUpsideDown, the orientation-specific image is never picked. Both landscape orientations should show the landscape image, and both portrait orientations should show the portrait image.

In DHRewardAppContent the banner is chosen by comparing Screen.orientation exactly against ScreenOrientation.Landscape, then, in the else branch, against ScreenOrientation.Portrait. LandscapeRight fails the first test and also fails the Portrait test, so neither orientation-specific branch runs. PortraitUpsideDown takes the same route. In Unity, Landscape is probably the same value as LandscapeLeft, so the real gap is the two flipped orientations. The simplest fix is to widen each condition: Landscape or LandscapeRight for the landscape branch, Portrait or PortraitUpsideDown for the portrait one. An app with no image for that orientation still falls back to the default banner. I'll update the comment to match.

DHPromoteInterstitial has the same exact-match problem with LandscapeLeft and Portrait, so I'll widen it in the same way. The tests should set LandscapeRight and PortraitUpsideDown. For each reward slot, they should assert that the sprite is the matching interstitial, or m_pSpriteDefaultBanner when the app lacks that image.